When an SDT's date-time property is deserialized from XML or SOAP, its string setter drops the time part. For example, the tstamp attribute on SDTSmsgSignatureMessage loses the hour. XML input should keep the full date-time, the same way the typed and REST paths do, so that timestamps survive a round trip.

The XML-facing string property for tstamp returns the value through the datetime formatting path. On input, though, its setter passes the text to DateTimeUtil.CToD2, which parses it as a date. Any time component in the attribute is probably lost, so a serialize and deserialize round trip truncates the timestamp. Other SDTs have the same pattern, and one comment notes that its REST setter already uses CToT2. The fix is to parse with DateTimeUtil.CToT2 in these XML setters and correct the doc comments that name the parser.

I am deliberately leaving the rest unchanged. These setters still skip SetDirty, and the MinValue omission on output stays as it is. Only the parser changes. A test should deserialize a tstamp that carries a non-midnight time and check that the hour, minute and second are kept. It should also check that a date-only string still parses.